When an achievement gets its first update, the saved row holds zero progress instead of the value just given. Progress from a first update should be saved at once with its real value, so it is not lost or understated before the next game state change.

Right now `UpdateAchievement` builds a new `AchievementProgress` when the pair has none. It calls `LocalRepository.Instance.Insert` at that point, before progress is assigned and before the completion check. The stored row probably keeps the values it had at insert time, so a first update persists with zero progress. Only the later write on a game state change fixes it. I want to keep the early insert, because without it a first update could be lost if no state change follows. So I will note whether the progress is new and insert it after the progress and `isCompleted` are set. Later updates still go through `updatedProgress` and wait for the state change.

The tests should pin three things. First, the row written by the first update of "other" holds its real value, 4, not 0. Second, after the later update and a pause, the row reads 10 and completed. Third, on the record screen, "richestFin" progress matches the total score. The summary comment should say that a first change is saved at once.